The room list row in the Game17New dragon room page has methods whose parameters are named with single letters. SetData takes `a` and `b` for the row position and the room info. SetPlayMode takes a bool `a` that decides whether the button reads PLAY or VIEW. Anyone reading or changing this code has to trace each call to learn what the arguments mean. The parameters should have descriptive names. Behaviour stays exactly the same. This matches the same cleanup being made across the localization classes.

Today SetData(int a, RoomInfo b) activates the row and returns false early if the object's name already equals the index string. Otherwise it renames the object and turns the background image on for even indices. It fills the number, nickname, minor and mini score texts from the room, and calls SetPlayMode with whether playerName is null or empty. It then stores the room id and the index. SetPlayMode(bool a) turns on the play button image when the flag is true, and sets the text to "PLAY" or "VIEW" and the matching colour. The flag is true exactly when the room has no player, so it really means the row can be played. The single letters hide all of this.

I'll rename the parameters to index, room and canPlay. The only other choice is to add comments while keeping the letters, but comments drift, and the names carry the meaning wherever the value is used. I won't touch the logic. The early-return check, the even-row background, the inverted ternary for the button text and the colour choice all stay as they are. Only the identifiers change.

Parameter names in C# matter to callers only if those callers use named arguments. SetPlayMode is private, so that is not a concern for it. SetData is internal, so I still need to search the assembly for any named-argument calls to it. The sibling renames in LocManagerBase, LocManager_5DragonNew and the SetLocId overloads are part of the same sweep. A test can pin the behaviour that must not change. An even index should enable the background. An empty playerName should give "PLAY" with the play colour. Calling a second time with the same index should return false.